The G3 calibration tabs, panels and calibration documents sit in the same TartUI namespaces as the G2 classes of the same names, such as CalDocTab and OspPhaseCalTab. This makes references ambiguous. The G3 classes should get their own namespace so both generations can coexist and be referenced unambiguously.

OspPhaseCalTab is declared in CalroVex.CommonComponents.TartUI.DocTabs. The G2 tabs with the same names probably live there as well, so the G3 versions clash with them. I am moving it, along with its designer partial and the sibling G3 settings, calibration and panel classes, into parallel namespaces under TartUI.G3. Renaming each G3 class would also remove the clash, but it would touch far more call sites. A separate namespace keeps the names and changes the `namespace` and `using` lines. Partial classes must move together, or the designer half ends up as a different type.

In this file, the RampType check spells out CalroVex.CommonComponents.InstrumentAres.AresCalibrationRampType in full. I am shortening it to AresCalibrationRampType. That only compiles if InstrumentAres is imported somewhere in this file, which I still need to confirm. Code that uses both generations, such as the TartUI registration file, needs alias directives for each G3 type. The build is the test: it should resolve every tab with no ambiguity errors, and view registration should still open the G3 tab for the G3 object type.